The draft screen has two problems. In the player rows, the potential indicator appears in the wrong column, one to the left of where it belongs. And when no current pick can be resolved for a selection, the screen reports diagnostic information but then keeps going with the selection as if a pick existed. Potential should line up with its header, and a missing pick should stop the selection cleanly.

When building each row, I mark s[7] bold, then call LayoutFactory.GeneratePotentialViewArray(headers.Length, player, 6). The third argument is probably the column that receives the potential view, and index 6 sits one column before the bolded column 7. That offset is why the potential shows up under the wrong header. Moving it to 7 should line it up. The header layout and what index 7 holds still need a check, because this fix depends on that column order.

In the selection handler, when lp is null I call Control.Controller.SetInformation with a long diagnostic string, then fall through into the ownership check and the pick logic. That code probably uses lp, so it would fail or act on nothing. The fix is to return straight after reporting, so the diagnostic is kept and nothing further runs. A test should cover two cases. With no matching pick, the selection should change no state and the information should still be set. In a rendered row, the potential should appear in the column at index 7.